The risk-control notice is a misnamed "AirControlNotice". The window can only start empty: it builds its own view model, so no risk message is selected, and there is no way to open it on an existing list of risk messages. When a new risk message arrives, nothing puts it first and shows it. We want a properly named risk-control notice that can show a given set of messages and bring each new arrival to the front, so users actually see current risk alerts.

Today the window's constructor creates its own view model, so the notice starts with no risk message selected. The view model exposes RiskTitle and RiskContent, both read from CurrentRiskMessage, and a ClosedCommand typed to the window. To show a new alert, a caller would have to work through RiskMessages and CurrentRiskMessage on the view model directly. I want the view model to own that step. A method on it will insert the incoming announcement at index 0 of RiskMessages and set it as CurrentRiskMessage, so the newest message is first and is the one displayed.

Renaming the window to RiskControlNoticeView also forces the ClosedCommand generic parameter to change to RiskControlNoticeView, since the command casts its argument to the window and calls Close. The new command is still created on every get, so the XAML binding must keep passing the window itself as the parameter. On the view side, a second constructor will take an existing collection and select its first item with FirstOrDefault, so an empty list just leaves nothing selected. XAML, callers and resources that still use the old names need updating too. A test should pin down that inserting puts the message at index 0 and makes it current.